The tournament count in a player's record goes up after every match instead of once per tournament, so the stats overstate how many tournaments were played. The profile is also not saved when play returns to the main menu, so progress can be lost. Separately, creating a new profile from the menu should allow cancelling.

In the post-match handling for a tournament, the code gets the player's `TournamentRecord` for `head.rules` and does `record.number++` every time a match ends. A tournament has several rounds, so one tournament gets counted several times. I want it counted once. The simplest anchor is the round index: `tour.iRound == 0` marks the opening match. Counting at the end (when `head.winnerId<0` or when the final stage is reached) would be an alternative, but an abandoned tournament would then never be counted. This assumes `iRound` is still 0 when this code runs after the first match, which I should check against where it gets advanced.

In the branch that goes back to `stateMenu`, I call `saveProfile()` first so the updated record persists. When the menu exits with `profileNew`, I set `stateProfileNew.canCancel = true`, since a profile already exists at that point. That flag probably needs support in the profile-new state, which is another file. A test should play a full tournament and confirm `number` rises by exactly one and survives a reload.